The save-me video callback only treats `OnFinished` as a successful watch. The ad result enum also has `Complete`, and having two "success" values is ambiguous. Players who fully watch the save-me video should reliably get saved. Anything else should keep running the failure path.

Right now the callback passed to `DisplayAdvert` for `AdSector.SAVE_ME` switches on the result. Only `AdvertDisplayResult.OnFinished` clears the panels, calls `m_OnSucess`, and nulls both callbacks. Every other result goes to the failure path after the panels clear. The enum carries both `Complete` and `OnFinished`, so success has two meanings. If the ad layer reports `Complete` for a full watch, the player is probably punished with the failure path. I'm collapsing to a single success value, `Complete`, and removing `OnFinished` from `AdvertDisplayResult`. That is better than adding a second case label, because it stops anyone from reporting or checking the redundant value again.

Removing the enum member means every other reference to `OnFinished` has to move to `Complete`. I still need to check whatever produces these results, so that a full watch reports `Complete`. `Skipped`, `Failed` and `NotReady` stay on the failure path. A test should pin down that `Complete` runs `m_OnSucess` exactly once and clears both callbacks, and that each other value runs `m_OnFailed`.